The project does not build. DialogRoleListBuilder is declared as two separate non-partial classes in the same namespace, and their Build and Type members collide. This file also still imports PortalBuilder.Models and reads strings through oXPortalMultiLanguage. I want one role-list builder that compiles. Passing a Role in must still open the list for that role, and the wrong-count message must still appear.

Two files each declare DialogRoleListBuilder : IDEDialogBuilder, and neither declaration is partial. This one overrides the parameterless Build to return new DialogRoleList(null), Build(object[]), and Type (typeof(IRoleDialog).Name). The other overrides the parameterless Build and a Build(object[]) that ignores its values. The class is defined twice, so it cannot compile. Merging the files would also work, but the smallest fix is to mark both partial and keep each override in one place. This file keeps only the constructor-value Build, which shows a message unless there is exactly one value and casts that value with `as Role`. The other part keeps the parameterless Build, which calls new DialogRoleList(). That probably matches what DialogRoleList(null) did, but I should confirm it. Type must then be defined in exactly one part. The other file's summary mentions IRoleListDialog, not IRoleDialog, so I need to check which name callers pass to the factory.

The same pass fixes references that no longer resolve. The using becomes PortalBuilder.Model, the message lookup goes through cydeNex.Language, and factory calls elsewhere are qualified as Base.Factory. A test should check three things. The factory returns this builder's dialog under the expected type name. Zero or two values produce no dialog. A value that is not a Role still gives a dialog built with a null role.